The net amount on this output model comes out wrong if the GST amount is set after the total or the rounding amount. It should always equal total plus rounding plus GST, whatever order callers assign those values in, so that consumers need not know a hidden ordering rule.

Right now decNetAmt is recomputed in the decTotalAmt setter as value + decRoundAmt + decGSTAmt, and the comment says decRoundAmt does the same. The decGSTAmt setter only calls SetProperty. So if GST is assigned last, the net keeps the older sum without it. The comment openly documents this as an ordering requirement, which is fragile. For example, a mapper that sets total 100 and rounding -0.02 before GST 6 would leave net at 99.98 instead of 105.98.

The smallest fix that matches the existing pattern is to have the GST setter also recompute decNetAmt, as decTotalAmt + decRoundAmt + value. I could turn decNetAmt into a computed getter instead, but it has its own backing field and is JsonIgnore'd, and it probably raises change notifications through its setter, so I'll keep the setter approach. The comment then changes to say that order doesn't matter. A test should set the three values in each order and check that net is 105.98. I should also confirm that the decRoundAmt setter really does refresh the net the way the comment claims.